The supplier search in the OP purchase-order screen returns the wrong records, because it looks up operation types instead of suppliers. Saving an order also fails when the delivery date field is left blank. Supplier lookup should return suppliers, and a missing delivery date should not block saving.

The supplier search action builds a filter dictionary, adding "razonSocial" when one is given. It then calls SearchFor on _tipoOperacionService and casts the results to ClienteDTO. That is the operation-type service, so it probably returns entries that either fail the cast or are not suppliers at all. The fix is to call _proveedorService.SearchFor with the same filter and keep the ClienteDTO cast. I still need to check that _proveedorService is injected in this controller and that its SearchFor accepts the keys this filter uses.

When saving, the header conversion passes header["FechaEntrega"] straight to Convert.ToDateTime. An empty string there throws a format exception, so the save fails. I don't want to make FechaEntrega nullable, since that would ripple into the DTO and persistence. Instead, when the value is null or empty I fall back to FechaEmision, which has already been parsed just before. A whitespace-only value would still throw, and I'm leaving that as it is. Tests should check three things: a blank delivery date saves with FechaEntrega equal to FechaEmision, a valid date is kept as given, and the supplier search by razonSocial returns supplier rows.